The mouse-down handlers for home and away player buttons on the interchange screen decide whether a player can be dragged by checking the player's Status against a bare 0. That magic number hides the meaning, which is "on the field", and it breaks quietly if the status values are ever renumbered. The check should say what it means, with drag behaviour left as it is.

Today the home and away mouse-down handlers both record the start location and the grab point. They then set _playerFieldDrag to true only for a left button press, when GlobalSettings.Interchange.LockFieldDrag is off, and when the player's Status equals 0. The comment above the home handler spells out that 0 means a field player. The need is readability and robustness rather than a bug. The player's status already has a named enumeration, MatchPlayer.MatchPlayerStatus, and its Field member is probably the value 0. So I compare against MatchPlayer.MatchPlayerStatus.Field in both handlers, and I drop the "(Status 0)" note from the comment because the code now states it. Adding a helper or a property such as IsOnField would also work, but I keep the comparison inline to match the current one-line expression.

I have to confirm that Field really is 0 in MatchPlayerStatus. If it isn't, behaviour changes and field players could become undraggable. I should also check the rest of the project for other places that compare Status with bare integers and tidy them the same way. A test should cover three cases. A left press on a field player with the lock off starts a drag. A non-field player never drags. Right presses and LockFieldDrag both block dragging, for the home side and the away side.